Loading a sound or a music file from a path that contains characters outside the system's ANSI code page fails or finds the wrong file. Names like "Sprünge.wav" or "Thème.ogg" get mangled before they reach the BASS library, and this happens even when the caller explicitly asks for Unicode file name handling through the load flags. Sample and music loading should accept any file name on Windows. Wherever a caller requests Unicode handling, they should get it. This matters for users whose game or asset folders use non-English names.

Right now the sample-from-file and music-from-file paths both marshal InFileName with Marshal.StringToHGlobalAnsi. They then pass InFlags through to BASS_SampleLoad and BASS_MusicLoad unchanged. The comment already admits the Unicode flag is never set here. So on Windows, any character outside the active code page is lost during conversion. Worse, a caller who passes ESampleLoadFlags.Unicode or EMusicLoadFlags.Unicode gets a narrow ANSI buffer that the native side will read as UTF-16, which is garbage.

The fix is to decide encoding once per call. I want Unicode whenever we are on Windows, since that is where ANSI loses data, and also whenever the caller has set the flag. In that case I marshal with StringToHGlobalUni and make sure the Unicode flag is ORed into what goes to Invoke. Keeping the buffer and the flag in sync is the whole point; setting one without the other is exactly today's bug. I considered only honouring the caller's flag, but then Windows users would still hit mangled names unless every call site knew to opt in. Forcing UTF-16 everywhere is also out, because off Windows the library probably expects narrow strings unless told otherwise, and leaving ANSI there without the flag preserves current behaviour.

The existing early return of 0 stays ahead of the new logic. FreeHGlobal still runs right after Invoke; the leak if Invoke throws is untouched, and that remains a separate concern. The music comment should now refer to "name encoding" rather than ANSI. A test should load a sample named "Sprünge.wav" and a music file named "Thème.ogg" with the respective Unicode flags set, and assert both loads return a non-null result.